Sunday attendance never gets its late and early-leave figures, because the Sunday rules are never applied. Wednesday's second-period early-leave check also looks at the wrong day's setting. Both days should be computed from their own shift columns so the report totals are correct.

Judging by the brace levels, the `else if (_dateTime.DayOfWeek == DayOfWeek.Sunday)` branch sits inside the block that comes before it, probably the Saturday branch. Inside a Saturday-only block the day can never be Sunday, so the Sunday period-1 rules are dead code. I close the enclosing block before the Sunday test so that it becomes a sibling of the earlier day checks. Then I drop the extra closing brace further down that had been balancing the old nesting. This keeps the Sunday logic itself untouched and only changes where it is reached from.

Separately, the WEN period-2 comparison is guarded by `SETSHIFTPRIVATE_INTUE2` but reads `SETSHIFTPRIVATE_OUTWEN2.Value`. When Tuesday is configured and Wednesday is not, the comparison against the null `SETSHIFTPRIVATE_OUTWEN2` is false, so that `.Value` call is not reached. When Wednesday is configured and Tuesday is not, the Wednesday early-leave time is silently skipped. The guard should test `SETSHIFTPRIVATE_INWEN2`, matching the comment. A test should feed a Sunday date and check that lateness and absence are produced. It should also cover a Wednesday with only the Wednesday period-2 columns set, and one with only the Tuesday columns set.